The MySQL helper class hard-codes the literal 30 as the default command timeout on every overload of GetSqlStringValue, ExecuteCommand, GetDataTable and GetDataSet. The same magic numbers (30 for timeouts, 3306 and 1433 for ports) are scattered across the MySQL and SQL Server helpers and their connection classes. Changing a default means hunting down every copy, and copies can easily drift apart. These defaults should be defined once, in a single shared place, and every helper should take them from there. The current values should stay the same, so existing callers see no change in behavior.

Right now each public method in FlibMySql takes an optional sqlCommandTimeout whose default is the literal 30. There are two overloads each of GetSqlStringValue, ExecuteCommand, GetDataTable and GetDataSet: one takes a FlibMySqlConnection and forwards its MySqlConnectionString, the other takes the raw string. That makes eight places in this file alone that repeat 30. The SQL Server helper FlibSql repeats the same literal on its own methods. FlibMySqlConnection and FlibSqlConnection hard-code 30 for their connection timeouts, plus 3306 and 1433 for the default ports, both in constructor defaults and in HasDefaultSqlPort.

The problem is duplication, not a bug. Nothing ties these literals together. If someone decides the MySQL command timeout should be longer, they have to touch every overload. Miss one and the wrapper overload and the string overload disagree, so the effective default would depend on which entry point the caller used. The port literal is worse: the same number is both the constructor default and the value that HasDefaultSqlPort compares against to decide whether to leave the port out of the connection string. Those two must match exactly.

I am moving the values into named constants on a shared FlibConstants class, which FlibMySql, FlibSql and both connection classes already refer to. Each value gets its own name: FlibMySqlCommandTimeout, FlibSqlCommandTimeout, FlibMySqlConnectionTimeout, FlibSqlConnectionTimeout, FlibMySqlConnectionDefaultSqlPort and FlibSqlConnectionDefaultSqlPort. I am not using one generic "DefaultTimeout". The MySQL and SQL Server values, and the command and connection timeouts, happen to be equal today but are separate settings, and one should be changeable without the others. I am also not making them static readonly fields or configurable properties. C# optional parameter defaults must be compile-time constants, so these have to be const. That means the value is baked into each caller's call site at compile time, and any later change only reaches consumers when they recompile. That is acceptable for library defaults, but I should keep it in mind.

The edge cases here are about keeping behavior the same. The constants must hold exactly the old values: 30 for both command and connection timeouts, 3306 for the MySQL port, 1433 for the SQL Server port. Otherwise a caller who relied on the default would quietly get a different timeout, or find an explicit port appearing in or dropping out of the connection string. The fallback logic that resets a non-positive timeout, or a port outside 1 to 65535, keeps its conditions unchanged and only takes its replacement value from the constants. One comment in FlibSqlConnection still says the fallback "defaults to 30". That stays accurate as long as the value stays 30, but it would go stale if the constant changed, so it is worth rewording at some point. The XML doc for the MySQL constructor also mentions 3306 in prose.

Besides this file, FlibSql, FlibMySqlConnection and FlibSqlConnection need the same substitution, and FlibConstants must gain the six constants. If FlibSql has more timeout-taking overloads beyond GetSqlStringValue, they probably need the same treatment; I should search for any remaining "= 30" to be sure.

Tests should check that calling each overload without a timeout gives the same effective command timeout as before, and that both overloads of a pair agree. For the connection classes, a connection built with the default port should produce a string without an explicit port, and a non-default port should still appear. Invalid ports and non-positive timeouts should fall back to the constant values.